The UI tests do not cover a user who removes themselves from their only home from the users screen. We need a test that confirms the delete-self prompt and checks that the app restarts at thermostat commissioning with no plants left on the server.

The test class already has scenarios that start the app on a given page. One is B6, which launches and declines one invitation and accepts another. Nothing checks what happens when the signed-in user deletes themselves while holding only one home. I place this as B5, before B6. It starts on enPagesType.UsersInformation and waits for cDeviceUsers with two rows. I assume the first row is the current user, so tapping row 0 should bring up the QUERY_DELETE_SELFUSER confirmation.

Taps and clicks are dispatched through Device.BeginInvokeOnMainThread to stay on the UI thread. That is why I use NotifyRowTapped and SendClicked rather than anything more direct. The accept button is matched by ALERT_ACCEPT in upper case, which probably reflects how the popup renders its button text. After accepting, the test should pin down two things. The navigation falls back to cStartCommissioning. A direct cClientREST GetUserPlants call returns empty PlantData, which proves the server side actually dropped the home and not just the UI.